Muting and unmuting sound with VolumNo and VolumSi does not reliably stick. When a sound's SoundGestor is running, its volume drifts back to a previous value instead of the chosen 0 or 1. Every sound, both music tracks and effects, should keep the volume the player picked.

Playejar sets audio.volume from audio1Volume and plays. VolumNo and VolumSi only change audio1Volume. A running SoundGestor probably keeps audio.volume at t in Update, since the fades work through t. That means a track plays at audio1Volume for a moment and is then pulled back to whatever t held. The mute choice holds only for effects, and only because the scene setup disables their gestor. I could keep switching gestors on and off per sound, but that split is fragile. The cleaner fix is to make t the single source of volume: Playejar sets t from audio1Volume, and VolumNo and VolumSi each set t along with audio1Volume.

With that done, the scene setup no longer needs the track flag. Every gestor stays enabled, and effects start with t at 1 instead of 0, so they stay audible. A fade that runs after a mute still writes t, and that behaviour is left as it is. A test should enable a gestor and call VolumNo. Then, whether or not Playejar follows, the volume should stay 0 across Update ticks. VolumSi should hold it at 1 in the same way.